In the base-extension ground builder, the loop counter is called `variant`, but it is really the extension step that gets passed to `TryGetTranslatedSegmentPath` and used in the GameObject name. The name misleads readers. It should say what the value is and match the "step" wording used elsewhere, with no change in behaviour.

The loop runs from 1 through `extra` inclusive. For each value it asks `TryGetTranslatedSegmentPath` for that segment's translated path and bounds relative to the collider's transform, and skips the value if that fails. Otherwise it creates a ground object named "EvenMoreSpace base extension ground " followed by the number. The number is the extension step, the same kind of argument the population-mask code already passes as `step`. Calling it `variant` suggests a choice between alternative looks, which is wrong and makes the two call sites harder to compare.

I am renaming it to `step` in the loop header, the `TryGetTranslatedSegmentPath` call and the name string, and nowhere else. The range, the skip on failure and the resulting object names, such as "…ground 1", all stay the same. Sibling files get the same kind of naming cleanup. A test only needs to confirm that the generated object names and the count of extension ground objects are unchanged.